The per-frame time fields across the game systems are spelled "timeEllapsed", "ellapsed" and "ellapsedSoFar". The misspelling makes the code harder to search and sits oddly beside GameTime.ElapsedGameTime. They should read "elapsed" consistently across all the systems, with no change to behaviour.

In WinningSystem, timeEllapsed holds only the last frame's delta from gameTime.ElapsedGameTime.TotalSeconds. It is set in Update and added into timeContactMadePerSlot[liveId] while interactive.MadeContact is true. The spelling is just a typo, but it repeats across several systems: the input and drag systems, the spawner and expiry tickers with ellapsedSoFar, and the animation system with ellapsed. Fixing only one file would leave the codebase inconsistent, so I am renaming all of them to timeElapsed, elapsedSoFar and elapsed, including the comment that mentions ellapsedSoFar.

These are private or protected fields, so the rename should stay inside each class. I still need to check whether any subclass or other file refers to them by name before I finish. Nothing about the logic changes, so the existing build and the win-after-contact timing are the only things a test needs to pin down.